The `WorksFileTypes` enum in the works library has picked up many names for the same kind of item. Folders appear as `Catalog`, `Folder`, `FOLDER` and `Dir`. Mind maps and micro videos each have several aliases too. Reading a switch never tells you which spelling is the real one. We want one clear name per category, used the same way everywhere.

In this view model, the works count skips entries whose `ResourceType` is `WorksFileTypes.Catalog`, and the "我的共享" share folder is created with that same value. The push switch sends `MindMap` to `PushMiadMap` and `MicroVideo` to `PushMicroVideo`. Other view models do the same jobs with `Folder`, `Dir`, `Mind`, `思维导图` or `微课`, and the helper that builds catalog entries sets `Folder`. If these aliases ever stop sharing an underlying value, a folder could be counted as a work, or an item could miss its push case and do nothing. That would be hard to notice from the code.

I'm settling on `WorksCatalog`, `MindMapFile`, `MicroVideoFile`, `PicturesFile` and `PhotographFile`. These names line up with the existing icon resource keys such as `WorksCatalogIcon` and `WorksMindMapFileIcon`. Every case label and comparison has to move to the new names, including the icon converter. Members I'm not touching, like `Video`, `ThinkGraph` and `ArithmeticPic`, keep their current names. The enum definition and any JSON mapping probably need to be checked so the numeric values stay what the server sends. A test should confirm that catalogs are excluded from `WorksCount` and that each renamed type still reaches the same `CommonHelper` push method.